Several UI controllers use a generic local called `obj` for the objects they pool or instantiate, so it is hard to tell at a glance which object a line is working on. Give these locals descriptive names, with no change in behaviour.

In the guild member list setup, the loop goes over the pooled objects from `m_easyPool.GetObjectPoolByName(MemberItemUIPrefab)`. For each one it gets the `GuildMemberItemUIController`, calls `Init`, and registers the click and fill handlers once, so that `UpdateView` only swaps data. The loop variable is just `obj`, which says nothing about it being a pool entry. Other controllers do the same: a cloned state unit, an instantiated revocation confirm panel, and an out parameter called `flag`. I'm naming the loop variable `poolObj`. I'm keeping the body as it is instead of also pulling the component into a helper, because the goal is readability with no behaviour change.

It is a local rename inside one loop scope. I still need to check that `poolObj` doesn't clash with any field or local in the enclosing method. No new test is needed. The existing checks should show that member rows still get their handlers registered exactly once.